Turning a parsed address back into text gives wrong results today. Parts marked "*" (meaning absent) come out as a literal "*", and the "@" after user info and the "?" before the query are dropped. The text should match the address it was parsed from.

ToString joins Protocol, "://", UserInfo, Host, an optional ":" + Port, Path, Query and an optional "#" + Anchor. Only the anchor is checked for the "*" marker. So an address with no user info or no query gets a stray "*" in its text. The "@" and "?" delimiters are never added, which suggests the parser probably stores UserInfo and Query without them, the way it already stores Anchor without "#". I treat each of these parts the way Anchor is handled: leave it out when it is "*", and otherwise add its delimiter here. For the path, when DirectoryName is "*", Path probably carries that marker too, so I output FileName alone in that case and Path otherwise. I still need to check whether FileName keeps its leading "/".

The "*" marker is not the single test for "absent", since Port uses -1, so the Port check against -1 stays as it is. A test should parse addresses with and without user info, directory, query and anchor, and check that ToString gives back the same text. It should cover an address with none of these parts, to make sure no "*", "@" or "?" appears. I also need to look at the parser to confirm the delimiters really are stripped, so nothing gets doubled.